The launcher tests can only point the launcher at a site that answers at once, so nothing can check how the launcher behaves while a download is still running, for example what it shows or how it reacts when closed mid-download. The tests need a local web site whose chunk downloads stall until the test lets them go, while the other files stay reachable.

The shared test helpers already include LauncherRun, which starts the launcher and kills it on Dispose if it has not exited. The download tests use file:// URLs, which finish at once, so there is no window in which to watch the launcher mid-download. I will add a small HttpListener-based server on 127.0.0.1 that serves a site folder. To get a port, I bind a TcpListener to port 0, read the port it was given, stop it, and register that URL as the prefix. Another process could take the port in that short gap, but for tests this beats hard-coding a port. The server maps the request path onto the folder, returns the file's bytes, and answers 404 for a missing file so the launcher sees a normal HTTP failure.

The stall is the key part. Any request path ending in ".dat", which is how chunk files are named, waits on a ManualResetEvent. Each request runs on the thread pool so that a blocked chunk never holds up the manifest or other requests. The wait has a 60000 ms limit so a test that forgets to dispose cannot hang the run forever. Dispose sets the event before it closes the listener, so waiting handlers are released first. A test should then probably check that the launcher is still in its downloading state while chunks are held, and that it closes cleanly.